A once-off batch's kind has several names for the same thing: Allow and Advantage mean an allowance, and Deduct means a deduction. Today these are separate kinds, so a batch saved under one name is missing from lists that look for the other, for example an imported allowance batch versus the allowances list. The kind's description also shows the raw enum name instead of its translated caption. Each name should count as its base kind and show that kind's caption.

In SalaryOnceOffVO.Kinds, Allow, Deduct and Advantage are their own members, each with its own DescriptionResourceKey. Any filter or comparison on Kind therefore treats an Allow batch and an Allowance batch as different, even though users mean the same thing. KindDescription returns Kind.ToString(), so the user sees an untranslated identifier. HRDictionaryVO.EntityKinds already handles this kind of synonym with AliasCaption members set equal to the base value, such as OnceOffAllowance = Benefit. I follow that pattern: Allow = Allowance, Advantage = Allowance, Deduct = Deduction, each carrying AliasCaption, and listed after SalaryOnceOff so the aliases add no new values. I could instead map each synonym to its base kind wherever Kind is compared, but that spreads the rule across every query. Making them the same value fixes it once.

Because aliases share a value, ToString() on an aliased value may return any of the names. That is one more reason for KindDescription to go through DataHelper.GetDescriptionResource(Kind), which should give the base kind's caption. Removing three members before SalaryOnceOff probably changes SalaryOnceOff's stored number, so persisted kinds and any mappings still need a look. A test should import a batch as Allowance and check that the once-off allowances list shows it.